When the game-type display (the fire) passes from a player who died while holding it to a living player, it stays hidden. That happens for example when the dead holder disconnects. The new living holder should show the fire, otherwise players cannot see who has it.

Today, when the display is assigned to a holder who is still respawning, the assignment code hides every renderer under it, including inactive children. It never turns them back on. So once the fire has been hidden for a dead holder, it stays invisible after it moves to someone alive, for example through PlayerDisconnectedMitigation. The cleanest fix is to set each renderer's enabled to the opposite of pc.InRespawn on every assignment. The alternative is a separate re-enable path in the respawn or disconnect code, but that would spread visibility logic across places that could miss a case. One assignment that always sets the state fixes that.

The test extends the existing score scenario in GameTypeTests. It kills the burning player with KillPlayerImmediate and waits for InRespawn, then checks that fire.renderer is disabled. Next it calls PlayerDisconnectedMitigation for that player. Finally it asserts that the fire is parented to the other player's transform and that its renderer is enabled again.